The SelectData constructor, which builds the two-choice popup data for the Select panel, takes its parameters under the names yesDo1, noDo1, yesText1 and noText1. The trailing "1" means nothing, and every call site that passes them by name has to repeat it. The parameters should have plain, meaningful names so the calls read cleanly. The popups must behave exactly as before: the same actions run on each button, with the same labels, titles and content. Other leftover numbered or misleading local names in the UI manager should get the same cleanup.

Today SelectData's constructor takes yesDo1, noDo1, yesText1 and noText1. It adds the two actions to ActionA and ActionB and stores the two strings in Atext and Btext. It then fills isCompel, ActionTitle and ActionTipsText from isStartUI, title and content, and takes an optional dayIconImage. In this game-process logic file every call uses named arguments: the opening "开张" popup, the night-before random happy event, the staff hiring offer, and the bankruptcy popup. So each of those calls spells out the "1"-suffixed names. The suffix carries no meaning, because no second yes or no argument exists that it could tell apart.

I'm renaming the constructor parameters to yesDo, noDo, yesText and noText. Named arguments in C# bind by parameter name, so every call that uses those names has to change at the same time, or it stops compiling. I could instead switch the call sites to positional arguments and leave the parameter names as they are. That would make the calls harder to read and more fragile, because two Action parameters and two string parameters sit next to each other and could be swapped silently. Keeping named arguments and fixing the names themselves is the better choice. The other arguments, isStartUI, title, content and dayIconImage, keep their names, so the rest of each call stays as it is.

For each call site in this file I only rename the four argument labels. The lambdas and strings they pass stay the same. The bankruptcy popup still passes ReGame as the yes action, and its no action still opens the reward video with needCoin + 5000 coins. The hiring popup still checks CoulmeCoin with TradeType.StaffCost and, on the no branch, returns to GameProcess.Prepare. The opening popup still passes null as noDo. Passing null stays harmless because the constructor adds it to ActionB with +=, exactly as before.

While I'm in the UI manager I'll also tidy local names that carry the same kind of noise. I'll rename components to component, topPanel2 to newTopPanel, and obj2 to prefab. In Tips and the Piaofen popup, giftItemObj and giftItem become tipsPrefab and tipsItem, since these have nothing to do with gifts. These are purely local renames with no change in behaviour. Other callers of SelectData elsewhere in the project probably use the old names too. I still need to search the whole project for yesDo1, noDo1, yesText1 and noText1 and update any I find.

A rename has little to test beyond a clean compile. A useful check is to build SelectData with the new names and confirm a few things. Invoking ActionA should run the yes callback and ActionB the no callback. Atext and Btext should hold the yes and no labels, and isCompel should mirror isStartUI. Opening the startup, event, hiring and bankruptcy popups by hand should show the same labels and trigger the same outcomes as before.